The DokumentOrdner entity class no longer fits the shared entity infrastructure it builds on. Its property setters pass the notification's property-name argument under a parameter name that the base class has renamed to `propertyName`. Its row-loading code hands the backing fields to the POCO data reader in a way the reader no longer accepts. The class needs to line up with those signatures again, so the services project builds. Setter behaviour must stay as it is: start the edit, store the value, raise the change notification. Loading a row must still fill the fields silently.

Every scalar setter in DokumentOrdner follows the same shape. It compares the incoming value with the backing field and calls BeginEdit<DokumentOrdner> with the property name. For Name, it also runs CheckStringLength against NameMaxLength. Then it assigns the field and calls OnPropertyChanged with a null first argument, written as the named argument propName, plus a fieldName. The row loader builds a PocoDataReader over the DbDataReader and calls SetValue once per column with a column index constant. It passes each backing field as an out argument. The comment there says this writes the fields directly, so loading starts no edit and raises no notifications.

The named argument is the fragile part. The first parameter of OnPropertyChanged is probably now called propertyName, and a named argument that matches no parameter is a compile error. The newly added entity classes such as Keyword and Segment call OnPropertyChanged(null, CField…) positionally, so the rename doesn't touch them. DokumentOrdner is one of the files that spells the name out. SetValue has likewise changed from taking its target by out to taking it by ref. An out argument at the call site then no longer matches any overload.

I could switch DokumentOrdner to positional calls like the newer classes, which would make it immune to future renames. I'd rather keep the named form and just update the name. A bare null as the first argument says nothing to a reader, and propertyName: null states the intent. It is also the smallest edit that keeps this file consistent with itself. For the reader I simply follow the new signature and pass every field by ref. A ref parameter needs its argument definitely assigned beforehand. Instance fields always are, so nothing else in the loader has to change. The ref form probably lets SetValue leave a field untouched in some cases, where out forced it to assign. For a freshly constructed object the field then keeps its default. On a reused object it would keep the previous value, which I need to check against how PocoDataReader handles DBNull.

All nine fields need the same treatment, and the column indices must stay paired with the right fields: DokumentOrdnerID, Name, SystemOrdner, SysFlags, LeftID, RightID, ParentFolder, ColumnSettings and SSMA_TimeStamp. The same goes for every OnPropertyChanged call across those setters. A missed one would still fail to build, so the compiler acts as the checklist here. Other hand-maintained entity files that use propName: or SetValue(out …) probably need the same update, and I still need to search the project for them.

I'm not changing the order within the setters. BeginEdit still runs before the assignment so it can capture the old value, as the comment in the DokumentOrdnerID setter explains. The Name length check still runs before the store.

A test should load a DokumentOrdner from a data reader with known values. It should check that every property comes back with the right value and that no PropertyChanged event fires or edit begins during the load. It should cover a row with nulls in the nullable columns. A second test should set each property to a new value and assert that one notification is raised carrying the expected field name. Setting the same value again should raise nothing. Setting a Name longer than the limit should behave as CheckStringLength dictates.